The password field in the device-connection component has a show/hide eye icon, and the flag behind it is named `show1`. That name says nothing about what it controls, which makes the render code harder to read. The same opaque `show1` name is used for the same kind of toggle in the password component under WorkOrder.Shared. Please give the flag a name that states its purpose, consistently in both places. Toggling the eye must keep working exactly as it does now.

In ConnectDevice2, the public bool `show1` starts at false. It decides whether the `MxInput<string>` for the password renders with Type "text" or "password". It also picks the append icon: "iconfont mx-eye-fill" when true, "iconfont mx-eyeslash-fill" when false. The `OnAppendClick` handler flips it. There is nothing wrong with the behaviour. The problem is only that `show1` is a meaningless name. The numeric suffix also suggests siblings. The Shared password component really does have a `show2`, and the summary comment there has to say that only `show1` is bound to the field.

I'm renaming the flag to `showPassword` everywhere it appears in both components. That covers the declaration, the Type expression, the append-click lambda, the AppendIcon expression, and the doc and inline comments in the Shared component. In ConnectDevice2 the property is public, so before I commit I still need to search for any external reference to `show1` on that component, such as a parent setting it or a test reading it. In the Shared component it is private, so only that file matters. I'm leaving `show2` alone. Its purpose isn't clear from what I know, and renaming it without understanding it would be guessing.

A test should cover the unchanged behaviour. The field should first render as a password input with the eyeslash icon. One append click should switch it to a text input with the eye icon, and a second click should switch it back.